The migrate wizard code uses terse, unclear local variable names. In the network-error retry dialog they are `ds` and `res`, and elsewhere `s` and `call`. Anyone reading or changing the code has to decode what each one holds. The names should say what the values are, so the wizard is easier to maintain. Behaviour must stay exactly the same.

In ShowDialog, the retriable network-error dialog builds a TaskDialogInterop.TaskDialogOptions into a local named `ds`. It sets CommandButtons and OwnerHandle on it, passes it to TaskDialog.Show, and keeps the return value in `res`. Neither name says what it holds. `ds` especially reads like a dataset or dialog settings of some other kind. I'm renaming them to `options` and `result` to match the type and what Show returns. I considered a more specific name like `dialogResult`. I kept plain `result` because the nearby `Result` property is the mapped RetriableNetworkErrorDialogResult, and the local's `.Result` member is the TaskDialogSimpleResult. Both read fine in context, since C# distinguishes the casing.

This is purely a rename. The Cancel check, the assignment through buttons.GetResult, and the boolean returned all stay as they are. So do the comments about owner needing a handle and about dismissal without a command button. The same cleanup runs through the other wizard pages: `s` becomes `itemWord` in the about-to-migrate label, and `call` becomes `link` in link_LinkClicked. I still need to check for any leftover references to the old names so everything compiles. No new tests are needed beyond the existing behaviour: a command-button choice maps to Result and returns true, and a cancel returns false.